The interpolating search trees call `GetFunctions` for key and value arithmetic using named arguments. This probably no longer matches how `GetFunctions` is declared, so the project does not build cleanly. The calls should compile and keep requesting the same four options (equality, magma, no analyze, no div) in every interpolating collection.

Right now the `SearchTreeLinerInterpolated` constructor fetches `_fk` through `OperationInfo.GetFunctions<TKey>`. When `OperationInfo<TValue>.Info` is non-null, it also fetches `_fv` through `tvi.GetFunctions`. Both calls name their arguments: equality, magma, analyze, div. If the info is null or the lookup throws, `_fv` stays null. The named form ties every caller to the exact parameter names, and I suspect those names are the reason the build breaks. I still need to confirm that against the declaration.

I will pass the four booleans by position (true, true, false, false) rather than rename parameters on the shared API. That only works if the declared order really is equality, magma, analyze, div, so I will check the signature first. The sibling interpolated trees and the pool use the same call, so they get the same edit. The null and catch fallback for `_fv` stays untouched. A test should check that interpolation over numeric keys and values is unchanged. It should also check that a `TValue` with no operation info still builds the tree with `_fv` null.